In the chart-of-accounts close form, ticking the lock column in the grid never saves: the change stays on screen but is not written to tbl_coa. This form also still connects and records the editing user through its own older connection and user variables. Every form should use the same session connection settings and logged-in user ID. Lock edits should persist and be stamped with the current user, so account locking can be trusted.

The grid's after-update handler lowercases the edited column's key and only writes to the database when it equals "close". The column that holds the lock flag is keyed "Lock C.O.A", so the update never runs. I am matching on "lock c.o.a" instead. I keep the ToLower so the match still ignores letter case, and edits to any other column still stay in the grid. The update itself stays as it is: the flag comes from the cell text, with "True" stored as 1, and the row is found by the active row's trimmed id_coa.

The second issue is where the connection and user come from. Both the update and the load routine call Lkpg.F_con with MyServ, MyUser, MyPass and MyDBse, and last_ed is filled from MyUserId. The other forms are moving to the session values Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_ and Ps_ID, so I am switching both call sites here too. If I changed only one, the grid could be loaded from one database and saved to another. I still need to check that the old My* variables have no remaining users before anyone removes them. A test should edit the lock column and confirm that the row's flag and last_ed (equal to Ps_ID) are written for that id_coa, that a different letter case of the key also saves, and that editing a non-lock column writes nothing.